If the printer data file exists but can't be read at startup, for example because another process has it locked, the app starts with an empty printer list. The next save, such as after adding a printer, then overwrites the file and wipes out every saved printer. A failed read should never lead to losing saved data.

Right now the load method catches any exception, logs "加载打印机数据失败", and returns a new empty List<Printer>. The caller can't distinguish "no printers" from "couldn't read". SavePrinters then serializes whatever list it is handed and writes it to _dataFilePath. So a transient lock at startup, followed by one AddPrinter, replaces the real file with a single entry. I'll keep the empty-list return so startup still works. I'll add a _loadFailed flag that the catch sets, and have SavePrinters check it first, log the reason and return false without touching the file. That is simpler than changing the load signature for every caller. The flag applies per service instance, so the next fresh instance reads the file normally.

The test should hold the file open with FileShare.None while constructing PrinterDiscoveryService, then add a USB printer. After that, a new service should still return exactly the previously kept printer by Id.